The note-type keys used by the complementary-note formula providers are to be reached through the `ZENBELIO.Core.Documents.Etats` namespace, not through `ZENBELIO.Core.Documents.Etats.Formulas`. This provider for non-monetary operations still names the old path, so it no longer lines up with where `NoteTypes` is meant to live. That blocks the build and keeps the providers inconsistent. The provider should refer to its note type at the new location. Its behaviour must stay exactly as it is: checkbox-driven activation and note numbering.

This provider uses its note type, `NC_Operations_Non_Monetaires`, in three places, each fully qualified as `ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes`. Two are the `NoNote` cells, one through `Orders.GetNoteNumberWithDot` and one through `Orders.GetNoteNumber`. The third is the `Etat.GetCell` lookup of the title checkbox that drives the `Activated` state. `NoteTypes` is meant to sit directly under `ZENBELIO.Core.Documents.Etats`, so each of these qualified names has to point there.

I keep the full qualification and only shorten it to `ZENBELIO.Core.Documents.Etats.NoteTypes`. The alternative is to rely on a using directive. The file already sits in a namespace under `Etats`, so the short name might resolve anyway. But some sibling files import `ZENBELIO.Core.Documents.Etats.Formulas`, and if anything else called `NoteTypes` is visible there, an unqualified name could bind to the wrong type. The explicit path avoids that, and it matches how the other providers are being updated.

The `NoNote` cell is still set twice: first with the dot, then without. Fixing the value is outside the scope of a namespace correction and is worth a separate look. The sibling notes for the fiscal situation, the service-provision liability and related-party operations (both versions) need the same edit. The remaining providers also need checking for any leftover reference to the old path. One of those files now has a duplicated using directive for `Etats.Formulas`, which should probably be tidied. A test should confirm that the project compiles. It should also confirm that toggling the title checkbox still activates the note, and that the note number still comes from `Orders` for `NC_Operations_Non_Monetaires`.